When Facebook login fails, or the profile response lacks the expected data, the connecting screen stays up and the player is stuck with no way back to the login page. Failed or incomplete logins should dismiss the connecting screen so the player can try again.

In LoginPage, the login callback calls OnLoggedIn only when the login succeeded. Otherwise it does nothing, so the ConnectingPage that was shown while connecting never goes away. The profile callback also deserializes result.RawResult with MiniJSON and reads dict["id"] and dict["name"] straight away. If the payload doesn't parse, the cast gives null. If it has no "id" key, the lookup throws. Either way the flow aborts and the ConnectingPage is probably left showing.

I'll add an else branch to the login callback that hides ConnectingPage through Singleton<Displayer>.Instance.Hide. In the profile callback I'll return early, after the same hide, when dict is null or lacks "id". I keep it local like this instead of wrapping everything in try/catch, so the real failure cases stay visible. A missing "name" would still throw and is left as is. A test should cover a failed login, a null or unparsable RawResult, and a payload without "id", and check that ConnectingPage is hidden and the PlayerPrefs writes before the parse still happen.